Syncing a JSA that was edited offline corrupts it on the cloud side. The phone's local lists contain every hazard, control, PPE item and training, including ones the JSA does not use, and the sync pushes them all up. It does so under local ids, so rows can be duplicated, linked to the wrong parent or added where they don't belong. Tasks, hazards and controls added offline should arrive as new links, and existing links should keep their service rows. A downloaded JSA should also keep its photos offline, and signing it offline should still allow emailing the PDF.

Today the offline sync walks the local tasks for the topic and saves each through the service, then walks hazards and controls under each task, then PPE and trainings. It saves whatever the local database returns, with the local ids still set. The local lists are not just the JSA's links, though. They hold the full catalogue of hazards, controls, PPE and trainings, and anything the JSA does not link carries id 0. So every unlinked catalogue item goes up as if it were a link. Linked items go up under ids that mean nothing on the service side. A task created offline keeps its local task id, which the service may read as an update to some unrelated row.

The fix is to send only the links and to translate each one to the service's identity for the same item. For tasks I'll fetch the service's tasks for the service topic. A local task keeps its id only if the service already has it, and otherwise gets 0 so it is created. Under each saved task I'll fetch the service's hazards for the service task id. I'll skip local hazards whose TaskHazardId is 0, and match the rest by HazardId to reuse the service's TaskHazardId, or 0 if there is no match. Controls go the same way, matched by ControlId under the service task hazard id. PPE is matched by PPEId and trainings by their training id, both skipping id-0 rows. Matching on the catalogue item's id fits better than trusting local link ids, because the catalogue ids are shared across phone and service while the link ids are not.

There are edge cases. A new offline task has no service hazards yet, so all of its hazards and controls become new rows. A hazard linked twice to one task would collapse onto the first service match. I accept that for now, since the current data doesn't do it. If a service list call returns null, I fall back to an empty list, which treats everything as new; that is the conservative reading. I also keep the local task and task hazard ids in separate variables, because the local lookups for children still need them after the objects are rewritten to service ids.

The tests have to exercise the realistic paths, not just a division rename. In the sync test I'll add a task called "Clean up roof" offline. I'll give it the "Slips, trips and falls" hazard and the "Keep walkways clear" control through the actual screens. Then I'll assert on the full joined shape of tasks, hazards and controls on the service, ordered by task number, task hazard row id and control row id. The expected shape keeps the seeded links. "Lay new membrane" has a hazard with no control, and the new task sits at the end with its hazard and control. I'll also assert PPE is exactly 6201,6205 and trainings exactly 6301, so any stray catalogue rows from id-0 items would show up as a failure.

For the download path, I'll have the offline fixture put a small JPEG file in the server's files directory, plus a jsa_photos row for topic 7001 and task 7202. The offline JSA should then show the "Old membrane" label, which shows photos travel with the downloaded JSA.

The email test should sign before emailing. That means picking Garcia, accepting and saving, expecting "Title Save Signature", and then moving to the training tab before tapping EmailButton. That confirms the offline signature flow completes and the PDF is still produced and shared. Those screens and their offline storage probably need checking in the other files, to make sure photo and signature data are stored locally and read back.